The logger base still refers to generic event kinds and a log option by names that no longer match what the rest of the library and its callers are meant to use. The names in question are the information event, the assertion event, the event for exceptions that are not recognised, and the option that sends a message whole instead of splitting it. The mismatch probably blocks building the library and running the new test project against it. The logger base should use the current names. What gets logged, at which trace level, and how long messages are chunked must not change.

Today both `LogInfo` overloads send a `GenericEvent.Info` at `TraceEventType.Information`. The second overload also passes the caller's `LogOptions` through. The overload that logs through `IgnoreExceptions` fetches its event object with the same `Info` kind. The assertion path builds a message of the form "Assertion failure at {file}:{line}\n{message}." and logs it at `Error` as `GenericEvent.Assert`, then records the assertion metric. The exception path writes two events for each exception: the specific one, then a generic one that is `Error` when `knownException` is true and `UnknownException` otherwise. The chunking routine checks for `LogOptions.LogFullMessage`. When that flag is set, it hands the whole message to `LogEventInternalByChunk` in one call and returns.

The enum members these calls name have probably been renamed where `GenericEvent` and `LogOptions` are defined. The new names are `Information`, `AssertionHit`, `UnhandledException` and `NoChunking`. Every use in this file has to follow, or the project does not compile. The comment above the bypass check names the flag, so it has to change with it.

I could keep the old names as aliases in the enums, with the same underlying values. Then this file would not need to change at all. I don't want that. Two names for one value make `ToString` and `Enum.GetName` ambiguous, and event names may well be derived from these members. A clean rename keeps one spelling everywhere. For the same reason the renames stay purely mechanical. The trace levels, the `knownException` branching, the assertion message text and the early return for unchunked messages all stay exactly as they are.

Other places need a look too. Every subclass that overrides `GetEventObject(GenericEvent)` and switches on the kind has to use the new member names. So does every caller that passes the old option flag. The test logger I am adding ignores the kind and always returns a plain test event, so it will not catch a bad mapping in a real subclass. Separately, the new tests hit `EventSource.SetCurrentThreadActivityId`, which throws `NotImplementedException` on Mono. That call is being wrapped elsewhere so that setting log context does not fail there.

The tests should pin down the behaviour the renamed code feeds into. A 24000-character message logged through `LogInfo` should reach the sink as three pieces. Each piece should start with "[Message continued with Id: ", and the pieces should rejoin to the original message. A matching test with the no-chunking option should show one event carrying the whole message. The log context should survive an `await`, and it should round-trip through the propagator's inject and extract.